The garage tests do not use the garage the way a player does. They jump straight to the garage window, call the arrow and purchase handlers directly, and open the purchase confirmation by hand with a configuration they build themselves. As a result, they would still pass if the start screen stopped leading to the garage, if a button lost its handler, or if buying a car stopped opening the confirmation. The tests should drive the real buttons from the title screen onward, so that the whole flow a player sees is covered, including the return from the confirmation.

Right now the constructor starts the game and calls WindowMgr.NavigateTo(WindowId.C02_Garage). The browsing tests call m_garage.OnClickCarRightButtonClick and OnClickCarLeftButtonClick directly. The coupe purchase calls PurchaseButtons[2].OnClick(). The buggy purchase does go through Player.Execute("click PurchaseButtons[0]"), but it swaps Console.Error by hand to capture the log. Two other tests fake the rest of the flow. One calls NavigateTo on C04 and then Back to check that the second-car hint is discarded. The other builds a C04 configuration with ScriptableObject.CreateInstance and sets WindowToExit itself. Each of these checks the handlers, not the wiring between screens and buttons.

The fix is to start from the title screen with Click("TapToStartButton"). The first test then asserts that the current window really is C02_Garage before checking "Buggy" and "1/4". Every arrow press becomes Click("CarRightButton") or Click("CarLeftButton"). If a button is renamed or loses its listener, the test now fails, which is the point. For the hint, I check CanPurchaseSecondCarLabel.gameObject.activeInHierarchy instead of CarList.CanPurchaseSecondCarParent.activeSelf. I want what is actually visible, not the state of one parent object.

The buying test, the hint test and the confirmation test describe one sequence, so I merge them into one flow. Clicking PurchaseButtons[0] should land on C04_CarPurchaseConfirmation, showing "Buggy", with the GarageCameraManager on its OrbitCamera. The purchase log line and the emptied blueprint wallet get checked at that point. Log capture goes through the existing Logged helper, which the car config tests already use, instead of the manual Console.SetError try/finally.

Then Click("WindowNav") should bring the player back to C02_Garage. The garage should reflect the purchase: NextButton is interactable, the first purchase button is hidden, the count reads "2/4", the FTUE flag Need2Show_B02_CanPurchaseSecondCar_ScrollArrow is done, and the hint label is gone. This replaces the faked NavigateTo/Back pair. I still need to confirm that WindowNav is the control that returns from the confirmation when the window is reached through a real purchase.

For the coupe, it is one right arrow and a click on PurchaseButtons[2]. The coupe must stay unowned and the hard currency must stay at 20. After Start(), the save should hold both Vintage and Buggy as owned, whichever car is current. I also pin OwnedColors of the buggy to exactly BLUE, so a purchase that grants extra paints would be caught.

I am dropping the check that Return2GarageButton appears only after a wait, because the merged flow leaves the confirmation straight away. That timing is not covered by this file afterwards. The System, System.IO, UnityEngine, StandIn and GameLibrary.Core.App usings are no longer needed. The car config and M200/M202/M250 tests are getting the same treatment, so the click names and start flow stay consistent across the suite.